The string appender used by every response writer exposes its main append operation under the short, unclear name `Fg`. Reading the JSON feed writer, the Atom writer, the service document writer and the other output code means mentally translating every `Output.Fg(...)` and `KeyBuffer.Fg(...)` call. I want this operation to carry a conventional, self-describing name that says it appends text, with every caller updated, so the serialisation code reads plainly and is easier to maintain. Response output must stay byte-for-byte the same.

The JSON feed writer builds its whole response by chaining calls on `Output`. It writes the error object with nested `error` and `message` blocks. It writes the feed header, which wraps output in a JSONP callback when one is present and adds a `"results": ` key unless the version is "1.0". For each entry it writes a metadata block holding the uri and type, then the typed properties, and flushes after more than 150 entries. The footer adds `__next` and `__count` when they apply. Every one of these writes goes through `Fg`, and because `Fg` returns the appender, calls chain such as `Output.Fg("\"").Fg(name).Fg("\": ")`.

Nothing here is broken. The problem is that the name tells the reader nothing. Other files lean on the same method in the same way: the key predicate builder on `KeyBuffer`, the Atom namespace attributes on `entryAttributes`, the service document writer, the buffered writer's `buffer`, and the small JSON object builder that takes a `StringAppender`. So the name costs me every time I read serialisation code.

I'll rename the method on the appender type to `Append` and update every caller in the project at once. I considered adding `Append` as a thin alias or extension method that forwards to `Fg` and migrating callers bit by bit. I'm not doing that, because it leaves two names for the same operation and the old one would keep creeping back in. A straight rename lets the compiler find every remaining call. Before renaming I need to check that the appender doesn't already have an `Append` member or overload whose signature would clash, or silently change which overload a call binds to. That matters for calls like `Output.Append(value)` and `Output.Append(callback)` where the argument is a plain string variable. I also need to keep the return type so chaining still compiles.

The output must stay identical, so I won't clean anything up while renaming. That includes the no-op `Output.Fg("")` calls in the feed header and the empty-string appends in the Atom attribute code, and the trailing space after escaped string values in `WriteProperty`. Those may look odd, but changing them is a separate decision. The other short names nearby, such as `KeyBuffer.X(0)`, `builder.D()`, `PropertyMap.C()`, `RequestParams.BS` and `error.k()`, are just as unclear, but I'm leaving them for separate renames so this one stays mechanical and easy to review.

Since the rename touches many files, I'll search for remaining `.Fg(` uses after the edit. The build is the main check, but reflection or string-based calls, if any exist, would slip past the compiler, and that probably still needs a quick look.

Tests should pin down the exact serialised text, not just that it parses as valid JSON. They should cover the version "1.0" feed and the later-version feed with the `results` key, with and without a JSONP callback, with and without `__next` and `__count`, and the error document. Property rendering for each Edm type should be covered, including null values and the string trailing space. The key predicate should be checked for both quoted string keys and bare numeric keys. Comparing these against output captured before the rename would show whether it changes anything at runtime.